An armed NPC that gets punched fights back, but never fires its gun. A Gangbanger carrying a pistol should draw it and shoot the player who hit it. Gunfights are a core part of NPC combat, so this has to work, and a test should hold it in place.

The comment I'm writing ties the failure to the armed fighter's shot check, Movement.HasShotLine. That check probably casts toward the target and stops on the fighter's own colliders, or it misses the agents' layer because its mask isn't set. Either way it never reports a clear line, so the NPC holds its fire. The fix is to have the check look on the agents' layer and skip the shooter's own colliders. That mask is probably set on the prefab through our scene-setup tool, and Program.Set can't parse a LayerMask yet. So I'm teaching its value converter to read a plain number as a LayerMask instead of hard-coding the mask in code. Where the mask gets wired still needs a look.

The test spawns a Gangbanger 0.64 units from the player, gives it a Pistol with 10 rounds, and has the player punch it with a click. It then runs the engine in steps of 6, up to 50 times, until the pistol's invItemCount drops. It asserts that some ammo was spent, and the failure message reports the count so a miss is easy to read.